On the mission menu, a locked plane's lock only displays; tapping it does nothing, so the plane can't be unlocked from there. Tapping the lock should open the unlock alert for that plane. The lock should go away once the plane is unlocked, and the menu should work again afterwards.

Right now `MenuMission.Start` shows `lockGameObject` while the chosen plane is locked, and nothing else reacts to it. In the test scene, `PlaneLock` is a plain object, not a button. `OnAlertClose` only re-enables the mission buttons, and `ClearLock` hides the lock only when something calls it explicitly. That is why the current test drives the flow by calling `enableButtons(false)` directly and sending `ClearLock 36` by hand. I'll add a `LockPressed` handler. It disables the buttons, gives the plane index to `alertParent`, fills in the alert's plane text through `UnlockPlaneAlert.SetupPlaneText`, and shows `unlockAlert`. `OnAlertClose` then re-enables the buttons and calls `ClearLock` for the current plane. That way the lock's state comes from the plane's actual lock status rather than from whoever closed the alert.

The scene builder has to make `PlaneLock` a button wired to `LockPressed`. It also has to keep the `AlertParent` that `Alerts` returns and use its first alert as `unlockAlert`.

The cancel path is the edge case. The lock must stay visible and the buttons must come back, so I still need to check that `ClearLock` only hides the lock when the plane is really unlocked. The test should pin down several things:
- the "Unlock F-16" title;
- `Mission1` disabled while the alert is open;
- the cancellation log line;
- the alert closed with the lock still visible and the buttons enabled after cancelling;
- the lock gone once the product is owned and the unlock is retried.